Variable-backed fields in print templates resolve wrongly: a variable field yields its container instead of its value, a collection that is not exactly a List breaks with a cast error, and a nested path that repeats the root name loses segments. All three should resolve correctly.

When a field is a Variable, the initializer returns context.Variables[field.Name] itself, which is probably the variable holder and not its value. I will read .Value and guard a null Variables with ?. so that case yields null. A missing key can still make the indexer throw, and that needs a look. The collection path hard-casts the invocation result to List<IKeyedEntity>. Any other enumerable of entities, such as an array or a projection, throws InvalidCastException. A pattern match on IEnumerable<IKeyedEntity> followed by ToList accepts all of them. Non-entity results become null instead of an exception.

For hiding-variable paths, call.Replace(rootStr + ".", "") strips every occurrence of the prefix, not just the leading one. A root named "item" turns "item.x.item.y" into "x.y". Slicing off rootStr.Length + 1 characters removes only the leading prefix. That assumes call begins with rootStr followed by a dot when it differs from rootStr, and I should confirm that precondition. Tests should cover an array-returning variable, the repeated-root path, and variable value retrieval.